The namespace that holds the workspace core types, Workspace, TextPassBase, KeyTermPresence and others, has an opaque, unreadable name. Every caller across the search, completion, editor and process-launch code has to spell out that meaningless prefix. That makes the code hard to read, hard to search, and hard to talk about. The namespace should get a descriptive name that says what it contains, and every place that refers to these types should use it. Behaviour must not change at all; this is purely about making the code understandable and maintainable.

In this file, the neighbour-line check in the parallel search loop refers to KeyTermPresence through the fully qualified, unreadable namespace JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI. So does the block setup, which builds the line-offset table by calling TextPassBase.IGCJHEGLJKNIOAEICPDPCCLKAKPLFOFOFCAD on blockZeilen starting at 0. Nothing is wrong with the logic. The problem is that the qualifier says nothing about what lives there. I want to rename that namespace to WorkspaceCore, since it holds Workspace and the shared TextPassBase helpers. Then I need to update every qualified reference to it.

I could add a using alias or a using directive and drop the qualifier. That would touch fewer call sites but leave the namespace itself badly named. Renaming the declaration and rewriting each fully qualified reference keeps the call sites explicit, the same as they are today, and makes a text search reliable. I'm keeping each call's arguments and surrounding logic exactly as they are. That includes the `nachbar == zeile ||` short-circuit, so the hit line is always recorded, and the CancellationPending checks. Only the qualifier changes.

The rename also has to reach the namespace declaration and every other file that uses it. That covers the SearchSettings constructor parameter typed as Workspace and the MainView property in the process runner. It covers the DocumentTab base class in TextEditing and the bracket helpers and bracket-counterpart table in CodeCompletion. It covers the offset-to-line conversions in the other search classes and the edit-range calculation. Anything missed fails to compile, so the build itself is the main check. I should also look for any reflection or string-based type names that embed the old namespace, because those would not fail at compile time. The existing search tests should be enough to confirm behaviour is unchanged. They should check hit line and column numbers for multi-line blocks and that neighbour lines are recorded only when the check passes.